When the service is switched to manual mode, nothing happens until the next scheduled cycle, so the windows keep showing the old mode for a while. Switching to automatic mode and starting the engine already act at once, and manual mode should behave the same. Also, an automatic round that joins no spot leaves no line in the engine log, which makes failed rounds hard to follow afterwards.

Today the engine sets m_NextCycle to DateTime.Now in two places: right after SetMode(AutoMode) in the start-up code, and in the SetAutoMode request case. The SetManualMode request only calls SetMode(false) and waits for the normal schedule. That cycle is probably the scan that tells the windows the current mode, so manual mode shows up late. I could copy the assignment into the SetManualMode case, but every caller of SetMode wants the same thing. So I'll make SetMode itself bring the next cycle forward and drop the two separate assignments. Start-up and auto mode keep their immediate cycle, and manual mode gains one. Any future caller of SetMode gets it too. I'll add a short summary comment on SetMode saying why it does this.

The second part is in the seek round's ending. When Joined is false, it sets "AutomaticConFailed" but writes nothing to the engine log. I'll add a Log.EngineLog("Automatic connection failed") call in that else branch. That needs braces on the else branch, and I'll put them on both branches. The ReportConnect path and the final "SeekModeDone" status stay as they are. A test should drive an auto round where no spot can be joined and check that the service log gets "Automatic connection failed". It should also check that the round's events still arrive in order, ending with AutomaticConFailed.